When a save names a chosen dog or a worn wear that the current bundle no longer contains, a restart should still come up cleanly. It should show the default dog with nothing worn, and its name should appear in the DogName text. This matters because a stale save must not break the start or leave the screen showing a dog that no longer exists.

The test already switches to "pitbull-tt" and checks that DogsChoiser and the DogName text agree after a restart. What it does not cover is a save that goes stale against the bundle. For that I write "gone" into the CHOISED_DOG parameter, and I store a DBParametrData with id 1900 holding a JSON array of one WearSaveData whose guid is also "gone" and whose state is WearState.Used. Then I quit, restart and wait 8.

The assertions should not hard-code a dog name. Checking DogsController.GetDog().defaultAnim pins that we fell back to the default dog. Comparing its DogName with Text("DogName") pins that the UI agrees with it. I still need to check whether the load path that reads these two entries tolerates unknown guids and empties the wear, rather than throwing or keeping the stale choice. If it does not, that loader has to change too. I also need to confirm that 1900 really is the key wears are saved under.